On the SVGA OLED (EyeMod35) panel, pressing Read or Write while the board gives no reply locks the application in an endless wait. It should report a communication error instead, re-enable the button, and send nothing further. That way a disconnected or confused board does not hang the tool.

Right now the SVGA OLED product control waits for replies by spinning on `while (caller.port.BytesToRead < 5)`. That spin has no exit. It appears in ReadSingleValue, in GetCheckSum, and in the read loop behind buttonSVGAOLEDRead. If a board never answers, the UI thread is stuck for good, and the Read or Write button stays disabled. I will add one helper, waitForReply, with a 2000 ms deadline. When the deadline passes it shows the same "Communication Error" MessageBox text that is used elsewhere, and returns false. ReadSingleValue then has to report failure, so it becomes bool with an out value and its callers need a look. GetCheckSum also returns bool. The Write handler bails out before it starts the EEPROM write, and both handlers re-enable their button before returning.

The test sends a stray 0x02 so the board sits waiting for a frame and stays silent. It then checks that each click produces the error message and leaves its button enabled. It also checks that the log never shows "board: frame 23", which would mean a write frame was sent after the failure.